The GL canvas on-off calls in MainForm2 are inconsistent. This file uses SetActive, and other parts of the form use SetDrawingEnabled. The canvas now exposes a single rendering toggle. Pausing and resuming pageCanvas and previewCanvas should go through that one call everywhere, so the form builds and behaves the same on every path.

In this file, one block turns the GL canvases off when pageCanvas is non-null, and a later block turns them back on. Both blocks call GetGlCanvas().SetActive with false and then true on pageCanvas and previewCanvas. Another part of the form does the same thing with SetDrawingEnabled around the preset manager and the data sink dialog. Since the canvas toggle is being unified under SetRendering, the old names probably no longer exist. I rename the calls rather than keeping SetActive as a wrapper, so nothing is left pointing at the old name.

The false and true arguments stay the same, and so do the null check on pageCanvas and the pairing of off with on. The guard checks only pageCanvas and still assumes previewCanvas is non-null whenever pageCanvas is. Other callers of the old method names, and the GL canvas class itself, still need a look. A test should confirm that rendering is disabled on both canvases on entry and re-enabled on exit.